In PlayerController, the left and right move handlers store the point the player should move to in a variable called deltaVector2. That name suggests an offset when the value is really an absolute destination. I want it named for what it holds so readers don't misread how the Move coroutine is driven.

In both the right and left move branches I build a Vector2 from the current transform.position.x plus or minus distanceMove, keeping y. That is an absolute destination, not a delta, yet it is called deltaVector2. It is then passed to StartCoroutine("Move", ...). The comment in the right branch already says the target is distanceMove units from the current x, so the name contradicts both the value and the comment. I'm renaming it to target in both branches and leaving the computation and the by-name StartCoroutine call unchanged, since starting by name is what lets the coroutine be stopped by name.

The variable is local to each branch, so nothing outside them depends on it and behaviour doesn't change. This goes along with similar name clean-ups elsewhere in the project. No test is needed beyond checking that both directions still move the player by distanceMove.